The HomeStick control's drawing code stores the stick vector's magnitude and its normalisation factor in variables named `m` and `d`. The accompanying comment refers to "m" as well. Readers have to work out what these single letters mean before they can follow the clamping logic. Please give them self-explanatory names so the code reads clearly. The rendered output must not change.

Right now the code computes `m` as the Euclidean length of the (xx, yy) vector. It sets `d` to 1/m when m exceeds 1.0 and to 1 otherwise, then multiplies both components by `d`, so diagonal inputs land on the circle instead of in the corners. `m` is also reused afterwards to size `ValueEllipse`, clamped with Math.Min(1, Math.Abs(m)). The comment above says that X = Y = 0 gives m ≈ 1.41. That reads oddly, since a zero vector has length 0. It probably means the raw inputs at the extreme corner. I'll only rename the symbol in the comment and leave its wording as it is.

I'm going to rename `m` to `length` and `d` to `scale`, and update the comment and both ValueEllipse sizing lines to match. Extracting a helper or switching to a vector type is tempting, but it isn't needed and would widen the change. This is a pure rename, so the arithmetic, the comparison against 1.0, the path string and the pointer margin stay the same. Nothing outside these locals references them. A rendering test with a corner input, a zero input and an in-circle input should give the same point and ellipse size before and after the rename.